The context menu code no longer builds because the `ControlDataKind` enum it compiles against has no `Undefined` member. It needs to build again, and the menu should keep its early exit when the tool-window service is missing or the pointer is past the last row.

Right now, before building commands, the context menu returns early if any of three things holds: `toolWindowManagerService` is null, `controlDataKind` equals `ControlDataKind.Undefined`, or the pointer's row Y is at or past `StateData.NrOfRows`. The enum we build against does not define `Undefined`, so that comparison fails to compile. The same kind of mismatch shows up in the pick service, the tooltip selectors and the KwLayer matching code, which already work around it.

I am turning only the `Undefined` term into a constant false and leaving the rest of the condition as it is. That keeps the null check and the row-bound check intact. I could instead compare against `(ControlDataKind)0`, as the pick service does for `Unknown`. I don't know that zero means "no kind" for this menu, so I am not guessing a value.

The catch is that a pointer with no control data kind no longer returns early. It goes on to build commands, icon and text. How the code after the check handles that case still needs a look. The comment above the check also still lists "no control data kind" as a reason to return early, so it may need updating.

A test should pin three things. The method returns early when the service is null. It returns early when Y is greater than or equal to NrOfRows. Otherwise it goes on to build the menu.